The rule-base scripts in the Scripting namespace pull in far more than they use. Their using lists name Allegro.Core, OBBEBEX, MELVENIX and many GALDALOR namespaces that no code needs, and some signatures still spell out MELVENIX.ShipRules.RuleInterfaces.CSRH where the plain RuleInterfaces.CSRH types are meant. One part of the AllRuleBases partial class also declares shared state: the runtime-services field and a set of per-variant "Executed" flags. Each script should reference only what it actually uses, and the partial class should declare its members in a single place, so the scripts build against a minimal, consistent set of assemblies.

This part of AllRuleBases holds the external-pressure predicates for HSR Ch4 Sc5, such as the fnl check that returns true only for a BSR load case under ULSES in the ballast water exchange scenario. At the top it declares the private IRuleRuntimeServices field rts. Its doc comment says the field may be null and that tracing is skipped unless the level is DebugService. After that come seventeen public bool flags, one per rule variant. Each is set true on entry to its method and is never reset here. The file also imports frames, plating, stiffener classifications, PanelObject, the OBBEBEX messages and panel model, and Allegro.Core. Nothing in this part of the class appears to use them.

The root issue is that every script carries a copied block of imports and, here, copied member declarations. Because AllRuleBases is partial, rts and any flags belong to one shared class. Sibling parts read rts directly, with checks like `rts == null? false : rts.ExhaustiveEvaluation`, and they declare no field of their own. So I keep one declaration of rts in whichever part owns shared state, and I drop it from this file. I need to confirm that another part of AllRuleBases really declares rts. If none does, I move the field there with its null-handling comment rather than lose it. The comment's mention of DebugService also needs checking against the sibling code, which compares against RuntimeServiceLevel.Diagnostic.

For the Executed flags, the simple choice would be to leave them in place. But they are public fields that this part only writes, so I must search the project for anything that reads them before I delete them. That includes reflection, since some scripts import System.Reflection. If something does read them, they move next to rts and are not dropped.

The import cleanup follows the same rule in every touched script. I remove namespaces that nothing references. Where a script imported MELVENIX.ShipRules.RuleInterfaces.CSRH, it now imports RuleInterfaces.CSRH instead. Fully qualified parameter types such as HSRCommonType, RLOAD_SCENARIO, HSRDesignLoadsType and AssessmentType in Qwvneg_OK, ft1_OK, ft2_OK and Mwt1_OK are rewritten to the RuleInterfaces.CSRH names. Aliases such as CoUtil, CoParameters and CsisData go away only if nothing uses them, and I have to check that for each alias. System.Linq stays where it is imported. I also need to confirm that the MELVENIX and RuleInterfaces types are really the same, or at least compatible for callers, and are not just similar names.

For tests, the main check is that the whole AllRuleBases class compiles with exactly one rts member and no missing symbols. After that, a predicate such as the BSR ballast-water fnl check should still return true with fnl of 1 for its case and false otherwise, both with rts null and with rts set. This shows that removing the local field did not change the null-handling paths.